Toggling the jetpack off mid-flight by hand does not behave as intended. The player should descend with the jetpack still equipped and, once landed, be able to switch it on again. Only a detach during flight should leave it unequipped. Today the landing logic doesn't line up with the state set on toggle-off, so a manual toggle-off ends up in an unequipped or cooldown state. The player code also needs a little tidying around these paths.

When `State` is false during flight, `ToggleJetpackActiveState` sets `m_JetpackStatus` to `Unequipped` if `FromAttachEvent` is true. Otherwise it sets `Equipped_DeactivateGround`. The landing branch in `PlayerControl` never checks for that value. It tests for `Unequipping` and maps everything else to `Unequipped_InCooldown`. So a manual toggle-off always lands unequipped and in cooldown, which contradicts the comment that it "keeps the jetpack equipped and descends first". I'll set `Equipped_Deactivating` on a manual toggle-off. The landing side then resolves that to `Equipped_Inactive` and sends every other path to `Unequipped`. Both sides then agree on one state name, with no separate cooldown branch to keep in sync. I'll check that the enum has those members and that no other code still reads the old names.

Most callers toggle manually, so I'll give `FromAttachEvent` a default of `false`. Only the attach path then has to pass `true` explicitly. While here, I'll call `MathUtil.LineToLineDistance` as a static method instead of the extension form on `_p1`, which probably matches how the helper is declared now. I'll also drop the unused `_AbilityEffectModule` local from the AoE kill-stat call. A test should toggle off manually mid-air, land, and expect `Equipped_Inactive` with a working re-toggle. It should also detach mid-air and expect `Unequipped` after landing.